The department dropdown on the case form is filled from the 部门 table using a column named 部门, both to sort and to read each name. That column is not the department name column. The list should show the organ's department names in order so that a case's 部门名称 can be picked and shown correctly.

The combo box cbb部门名称 gets a blank first item. It then gets one item per row of SysConfigInfo._sysdb.部门 selected by the current 执法机构ID. Both the sort expression and the row lookup use "部门". The field the combo box stands for, and the one the case table holds, is 部门名称, so the select and the indexer should use that column as well. If the 部门 table has no column named 部门, DataTable.Select throws when it parses the sort, or dr["部门"] throws, and the form fails to load. Otherwise it lists the wrong values. I only change the column name in the sort and the indexer. I keep the organ filter and the blank item, since SaveData relies on that item to reject a cleared department.

A test should load a case whose 部门名称 is "一大队" under organ 1. It should check that the dropdown lists that department after the blank item, sorted by name, and that the case's value is selected. Two of the other files move to `using static BLL.EnfService.Enforcement`, which probably reflects the typed dataset being a nested class. That doesn't touch this file's logic.